When the Espec chamber answers a monitor query with something too short to split, such as "NA:DATA NOT READY", the poller publishes zeros for temperature and humidity. It should keep the last good readings instead, the same way it already does for a reply that fails to parse, so that brief not-ready periods don't show false zero values.

Today ReadActualValues calls _protocol.MonitorTemperature and MonitorHumidity and ignores what they return. A reply too short to split leaves the out values at zero without throwing, so the method goes on to assign DesiredTemperature, ActualTemperature and the humidity values from those zeros. The doc comment even records this behaviour. The protocol methods apparently return a bool that says whether the reply was usable. I would check that false covers the too-short case. Then I can return early on false, before assigning anything, so the published values stay as they were. Checking the result is simpler than adding exception handling for a case that doesn't throw. If temperature succeeds but humidity does not, I also publish nothing, so the two readings never come from different polls.

The existing test already covers the no-chamber, bad-reply polling path. I'll rename it and extend it: after readings of 20.0 and 40.0 appear, make both TEMP? and HUMI? return "NA:DATA NOT READY". Wait a few poll cycles, then assert that Espec:T_Actual and Espec:H_Actual still read 20.0 and 40.0. I'll also rewrite the doc comment to match.